Hover popups show the wrong sign for DC values. When a node voltage or a branch current is purely real, the popup shows only its size, so a node at −5 V reads the same as one at +5 V, and a current flowing against the reference direction looks like a forward one. The popup should show the signed value with its units, so -5 V shows as negative. Complex values should still show magnitude and phase as they do now. Users read polarity and current direction from these popups, so the sign matters.

Right now MakePopupVoltageStr picks voltageAndCurrentMagnitudes when v.IsReal is true and phase-in-degrees mode otherwise. In both cases it sends the value through TMeter.MakeMeterStrings and drops the angle string for real values. The magnitude mode turns the value into a magnitude before formatting, so the sign is gone. MakePopupCurrentStr has the same problem in another form. Its ternary chooses currentMagnitudeAndPhaseInDegrees on both branches, so a real current is formatted as a magnitude, and then its angle, the only thing that carried direction, is thrown away. The existing comment even describes the real case as a "peak value", which is what the magnitude path gives.

The straightforward fix is to skip the meter for real values. I format v.re or c.re directly with ValueFormatter.MakeNumberAndUnitsString, using voltageValueType or currentValueType, and the complex branch calls MakeMeterStrings exactly as before. I could add a signed mode to TMeter instead, but the meter types are built around magnitudes and RMS, and that change would reach every meter for the sake of a popup. Keeping the meter for the complex path leaves its formatting where it is. The redundant current ternary becomes a plain assignment. I also update the voltage comment so it says "signed value", and add a matching note for current.

Some edge cases need a look. I should check how TComplex.IsReal is defined, whether a tolerance or an exact zero test on the imaginary part, because a value with a tiny imaginary part would still show magnitude and phase. Zero must still format cleanly. A test should check three things: a negative real voltage and a negative real current show a leading minus sign with the right units, a positive real value is unchanged, and a complex value still gives magnitude followed by two spaces and the angle.